The copy/convert options dialog lets users type anything into the destination-directory box, and it still shows a "From" source-page label that no longer fits. The destination should only be displayed, not hand-edited, and the dialog should drop the source label.

Right now the dialog's text-setup routine fills the title, the destination label (LBL_DSTDIR), a source-page label (LBL_FROM) and the OK/Cancel buttons from McMsg. TargetBox is an ordinary editable 400×20 text box, so a user can type a path that was never chosen or checked. I'm removing the source-page label from the dialog, so the sourcePageLabel assignment has to go too. Any remaining references to that label elsewhere in the class still need a look, or the dialog won't compile.

Setting ReadOnly on TargetBox is simpler than validating typed paths. The box still shows the chosen directory and can be selected and copied. Whatever fills TargetBox programmatically probably still works, because ReadOnly blocks only user edits. Alongside this, the shortcut writer's empty Save() gets a real implementation through the shell link COM object. A test should check that TargetBox rejects typing but still shows a value set in code, and that the dialog loads without the From label.